Several filter masks in the client serialization code are written as bare integers (4096, 24576), with comments that explain the arithmetic of the bits. Readers can't tell which operations they mean. The masks should be defined in terms of the named FilterOperation values so their meaning is obvious and stays correct if the enum changes.

Right now ListOperationMask is 4096 and AttributeOperationMask is 24576. The doc comments spend most of their words explaining hex: 0x1000 is a single bit, and 0x6000 is 0x2000 | 0x4000. Nothing ties these numbers to FilterOperation, so if the enum's bit layout ever moves, the serializer quietly tests the wrong bits. I'll define ListOperationMask as the int cast of FilterOperation.IsElementIn and AttributeOperationMask as the int cast of FilterOperation.ApplyAttributeValueFilters. That keeps both as int constants, so the existing AND tests don't need to change. I'll also trim the comments down to the meaning of each mask.

The one thing to check is that the enum values really match the old numbers. IsElementIn has to be 4096, and ApplyAttributeValueFilters has to be the combined 24576, not one of its two component bits. Otherwise the attribute test stops matching one of the two operations. A small test asserting both casts against the old literals would pin this down. The same cleanup is going into the editable filter constants and the quick-entry availability code, so I'm keeping the style consistent across them.